Several raster commands in ArcGIS Pro do nothing when clicked. Picking a cloud storage connection, creating or editing a STAC connection, and adding hyperspectral data all return at once without showing anything. The time series question for multidimensional rasters is asked, but a Yes or No answer is thrown away. Adding a PDF goes around the normal add path. Users should be able to pick the files, work through these dialogs, and get the layers they expect. Their time series answer should decide how the layer renders, and a PDF should be added the same way as any other item.

Right now these module entry points are mostly no-ops. `ShowACSDialog` always returns false with the file it was given. `ShowSTACConnectionDialog` always returns false with an empty string. `ShowHyperspectralDataDialog` returns null, which callers read as a cancel. `CheckTimeSeriesRender` does show the Yes/No/Cancel box, but it only uses the answer to tell Cancel apart from the other two, so nothing ever learns which of Yes or No was chosen. `ShowPDFOptions` reads PDF options on the queued task with an empty password and builds a PDF raster layer in the active map itself. It returns null without a map, false without options, and true otherwise. The same effort is also wiring up the reality products advanced properties dialog and the inspection viewer pane elsewhere, so these pieces belong together.

There is no view for the cloud storage connection dialog to use. So for ACS I reuse the catalog browse dialog with the ACS filter and start it in the given file's folder, or in no particular folder when the file is empty. A picked path returns true with that path. A cancel, or a selection with no path, returns false with the original file, which keeps the contract callers already handle. For STAC connections the dialog view and view model do exist. A new connection needs a file name first, so I use a save dialog for new connections and an open dialog otherwise, both filtered to `.astac`. Then I initialize the view model on that file, show the view with the main window as owner, have the OK button set `DialogResult`, and call `OnOK` only after a confirmed close so that nothing is written on cancel. I wait on `InitializeAsync` with `GetAwaiter().GetResult()` on the UI thread. I still need to check that this initializer does not post back to the UI thread, because if it does this could deadlock.

For the time series question, the simplest consumer is the raster setting the engine probably reads when it builds the item's layer. I cast `this` to `IRasterSettingsInternal` and set `IsDatasetTiledForTimeSeries` to whether the answer was Yes. Cancel still returns false and leaves the setting alone. When the dataset is not multidimensional, the early return means no setting gets written.

For PDF I am dropping the in-module layer creation. There is no options dialog to show, and building the layer with an empty password and default options probably goes wrong for protected or unusual PDFs. It also skips whatever the normal add path does. Returning false signals that no dialog was shown, and the map then adds the PDF as it is. I still need to check that every caller treats false that way and does not treat it as a failure.

Hyperspectral data follows the same pattern as ACS. The user browses raster files, and the picked path goes into the add hyperspectral data view model with OK enabled. If the user confirms, I check for an active map. Without one I return false, which is different from null for a cancel. With one I build a property set carrying `InputImageFile` and `BandSelectionMethod` and call `RasterService.CreateHyperspectralRasterLayer` on the queued task. An empty result counts as no layer made. I need to confirm that the service expects exactly those key names.

Tests should pin down the following. Every cancel path returns its old value: false with the original file for ACS, false with an empty string for STAC, and null for hyperspectral. For time series, Yes sets the setting to true, No sets it to false, and Cancel returns false with the setting unchanged. `ShowPDFOptions` always returns false and creates no layer. Hyperspectral without an active map returns false after the dialog is confirmed. A STAC dialog closed without OK writes no file.